Several state queries across the application are still written as parameterless methods, for example whether the license service is loaded, whether the setup dialog can retry, or a print result's emails and skipped count. They should read as properties so call sites are consistent. The migration prompts must behave exactly as before.

In this file, two places open a lifetime scope, resolve LicenseService and call IsLoaded() as a method. The first then runs the WarehouseStoreMigrator prompt. The second starts MigrateStoresAsync in the background. LicenseService is moving IsLoaded from a method to a read-only property, so these calls no longer compile. Each needs the parentheses dropped and nothing else. The migrator calls and the scoping stay as they are.

This is part of a wider rename-and-shape cleanup. CanRetry, Result, Emails and SkippedCount are becoming properties elsewhere, and several logon and layout methods are being renamed. I will just follow the new member shape rather than adding a compatibility method, since every caller gets updated together. Other IsLoaded() callers outside this file still need to be found. A test should confirm the migration prompt still runs when the license is loaded and is skipped when it is not.